The DebugSettings object in the farm scene is created with no way to set it from outside. Tests cannot force a fresh game, or load a saved game by its uid, without editing the scene. This should be controllable through environment variables, so that these debug paths can be exercised in tests.

FarmScene builds the scene object by object. DebugSettings is created with Obj<DebugSettings>("DebugSettings") and then left alone, so forceNewGame, loadDebugGame and debugGameUID keep whatever defaults the class has. A test has no switch for them, so the debug start paths cannot be reached. I will keep the returned instance and fill the three fields from DEBUG_FORCE_NEW_GAME, DEBUG_LOAD_GAME and DEBUG_GAME_UID. Each flag is true only when its variable is exactly "1". The uid falls back to "" when its variable is unset. In a real scene that string is never null, and the game code probably relies on that, so null must not leak in. I read the variables at scene construction because Restart rebuilds the scene, so each restart picks up the current values.

Tests share the process environment, so StartTests needs to clear these variables on Dispose, or they will leak into other tests. The test should cover several cases. First, loadDebugGame with an empty uid must behave like a normal start. Second, forceNewGame must show "New Game" even with a save present. Third, with a uid given and the device files wiped, a new game must load that uid from the server.